Zwroc_Dok_poz_OZ only accepts its date argument in "yyyy-MM-dd" form. Callers that send the compact "yyyyMMdd" form, which the parameter name DataYYYYMMDD suggests is expected, fail to get the order demand positions. Both formats should work and return the same result.

Today Zwroc_Dok_poz_OZ parses DataYYYYMMDD with DateTime.ParseExact using the single format "yyyy-MM-dd" and the invariant culture. A value like "20240131" throws, even though the parameter name promises exactly that shape, so any caller that takes the name literally fails. I'll switch to the ParseExact overload that takes an array of formats, listing "yyyyMMdd" and "yyyy-MM-dd" with DateTimeStyles.None. That keeps the existing dashed callers working and accepts the compact form, with no hand-rolled string normalisation. I'm deliberately not using a loose DateTime.Parse, because it would let culture-dependent input through.

Only d.Date flows into zmr.Dat, so the SQL filter should be identical for both inputs. In the test, I'll keep the existing dashed assertion and add a second call with today's date formatted "yyyyMMdd". Both calls use the same seeded ZAPOTRZEBOWANIE_ZAMOWIENIA row, so both should return "KAWA#5.000#2.000#3.000".